The six JGD2024 datum variants are listed out by hand in several places that map a datum to its draft label and variant. When a variant is added, each list has to be found and updated, and any one that is missed quietly gives a wrong draft. The check should live in one place. The settings preset picker also builds the same sections as the conversion view on its own copy, which can drift out of sync.

In MainWindowViewModel, the code that fills DraftDatum and DraftVariant spells out Jgd2024, Jgd2024B, Jgd2024C, Jgd2024D, Jgd2024BC and Jgd2024BD twice: once in the switch arm that yields "JGD2024", and again in the `if` that copies RawValue() into the variant. The partial that builds drafts repeats both lists for Jgd2024Variant. Four copies of one set will drift apart sooner or later. I will put the membership test in one extension on Datum, IsJgd2024Family, and call it from each site. In the switch I use a `var d when` guard, because an extension call cannot be a constant pattern. For anything outside the family the result does not change, since the guard is false and the later arms, `_` included, still run as before.

While I am here, SettingsView rebuilds the preset sections that ConversionView.PresetSections already produces. I will make that method internal and reuse it. A test should run every Datum value through IsJgd2024Family and check that exactly the six variants return true. It should also check that Tokyo, Jgd2000, Jgd2011 and Wgs84 keep their labels and do not set a variant.